Importing and pasting transactions has three problems. When an import fails, the error message appears but the screen still goes on to reload and merge records into the grid as if it had worked. When an imported row's transaction ID cannot be found, the row is often tagged with the wrong error code and description, or with none. When pasting, a source row that reflects its information in entries can cause later rows to get entries even after the user said no. Each row should carry its own warning, and the user's paste answer should be respected.

I'm working through three separate faults in the import and paste flow. The first is simple. When ImportSucceed is false, the code shows the error through MyVELVETRO_Tools.ShowErrorMessage and then falls straight through into the step that reloads records by the header table's IDs and OA_ImportSucceeded and merges them into the grid. After a failed import that merge works on a bad or partial state. The user has already been told it failed. So I want an early return right after the message.

The second fault sits in the two fillProperties paths that handle a missing OA_TransactionsID while IsImport is set. Each path calls ActiveDatabase.ErrorAdd with code 51195 and then reads ErrorNumber and ErrorComment back. It uses the row's position in ImportedDataSet.Tables[0] as the index into the error list. Those two indices have nothing to do with each other. ErrorDataTable.Rows.Clear() runs right after each lookup, so the error list probably holds one entry when it is read. Any row other than the first then looks past the end of the list and gets the wrong values or none. The error I want is the one just added. Reading at ActiveDatabase.ErrorsCount() - 1 gets it without guessing how many other errors are in the list. I'll make the same change in both places, because the two blocks are copies of each other.

The third fault is in the paste branch. CreateEntriesInCasePaste and FistrQuesTionInPaste hold the user's single answer for the rest of the paste. Today, whenever ImportObject.ReflectInformationInEntries is true, the code writes true into CreateEntriesInCasePaste. Say the user has already answered no, and then a row arrives whose source reflects into entries. That overwrites the stored answer, so every later non-reflecting row gets entries the user declined. The reflecting row should get its entries, but that should not leak into the shared state. So I'll stop assigning the flag there. I'll only run the question logic when the source does not reflect, and call CreateTransactionEntries when ReflectInformationInEntries is true or the stored answer is true. The other option was to save and restore the flag around reflecting rows. That is more state for the same result.

There is one edge case I want to keep. Suppose the first pasted row reflects. FistrQuesTionInPaste stays true, so the user is still asked once when the first non-reflecting row comes up. Under the old code that question was already asked in that order, and the new code keeps it. I should also check that nothing else reads CreateEntriesInCasePaste expecting the old forced true. It is probably only used here.

Tests should cover the following. A failed import shows the message and leaves the grid unchanged. An import where a row other than the first has an unknown transaction ID gets error code 51195 and its own description on that row. A paste where the user answers no and a reflecting row sits in the middle creates entries only for the reflecting row. A paste where the first row reflects still asks the user once.